The Slack integration's disconnect handler disables three controls on the main configuration form, and they are referred to by names that say nothing about what they are. Give those controls descriptive names so the disconnect code can be read and maintained without opening the form designer.

SetDisconnectedState disables cbxLorrenexDevicesList, the status and settings grids, and three form controls whose current names are unclear. It then clears isLoggedIn and calls PrepareDevices. I don't want to change that behaviour. The problem is readability: nobody can tell which Slack button or caption is being greyed out. Other integrations such as cxcloud and sfh are getting the same treatment, with names like cxcloudButton2 and cxcloudPairButton. So for Slack I'll use slackButton1, slackButton2 and slackAppliedCaption, which match that pattern.

This is a rename, not a rework. The declarations on the main configure form, the designer code and every other place these fields are used have to be renamed together, or the build breaks. I still need to search for those other uses. The order of the statements stays exactly as it is, because the comment depends on isLoggedIn being cleared before PrepareDevices runs. A test only needs to confirm that a disconnect still leaves all three controls disabled and the Slack app reported as logged out.